When the clickable-points analytics parameters are added, the rounded click animation time first goes into a one-off local variable named `v` and is then added on the next line. The name says nothing, and the block reads less evenly than the parameters around it. The wanted outcome is tidier code with exactly the same event data sent.

Inside the `ta.clickablePoints > 0` branch, the code rounds `ta.clickAnimTime` to one decimal with `Math.Round`, casts the result to float, stores it in a local `v`, and then calls `eventParams.Add("cl_anim_time", v)`. The local exists only to be passed on, and its one-letter name adds noise. Every other entry in this block, such as `cl_points` and `cl_clicked_points`, is added directly from an expression in a single call.

I'll fold the cast-and-round expression straight into the `Add` call and drop `v`. The cast to float and the rounding to one decimal stay exactly as they are, so the stored value's type and precision do not change. The key name stays "cl_anim_time" and it keeps its position among the other entries. No behaviour changes, so nothing else needs updating. If there is a test around this event, it should check that `cl_anim_time` is still a float rounded to one decimal, and that it appears only when `clickablePoints` is above zero.